Models and views are registered and looked up by hand-typed string keys such as "Customer" and "Main", duplicated across both application hosts, the controllers and the WinForms views. A typo silently breaks a lookup, so the names should live in one shared, compiler-checked place.

Right now the console host's SetupModels and SetupViews call SetModel and SetView with string literals. The WinForms host repeats those same literals, and GetModel and GetView in the controllers and MainView repeat them again. A mismatch between a registration key and a lookup key is only caught at runtime. I'll put the names in one static class, MVCNames, with Customer and Main entries, in the BusinessObjects project. The hosts, controllers and views all need to see it, and putting it in any one of those layers would force an odd dependency. An enum would need conversion at every call because the IMVCManager API takes strings, so string constants drop in directly.

Every literal key has to be replaced, not only in this file. The console host needs a using for BusinessObjects. I should check that the Controller and View projects already reference BusinessObjects or add the reference. A test should pin down that a model registered under MVCNames.Customer resolves through GetModel with the same name, and likewise for the Main view.